In the party ledger report, a user can pick a party and then edit the party text box, and the report still runs for the earlier pick. After deleting an entry, the grid still shows it. The report should refuse a stale party selection, and it should refresh after a delete.

The show handler only checks that the party text box is not empty and that objAms.ID is non-zero. That ID is set when a party is chosen from the list and is not cleared when the user types over the text box afterwards. So the text box can show one party, or junk, while fillGrid runs for the old ID. Clearing objAms on every TextChanged would also work, but the code that fills the box from the list probably fires TextChanged too, and that needs a look. Comparing the box text against objAms.A_NAME + "," + objAms.A_ADR at show time is simpler, though it assumes the picker writes exactly that format. If the check fails, focus goes back to txtPartyName, as the other checks do.

In the delete branch, the DELETE on FAT runs but the grid is never rebuilt. The deleted row and the running totals stay stale until the user runs the report again. Calling fillGrid() right after the delete fixes that. Tests should confirm that edited text is rejected, that an untouched pick still shows, and that a deleted row disappears and the totals update.